The hammer-purchase dialog works, but its drawing code is hard to read and risky to change. The locals carry names like num, num2, rect1 and single3 that say nothing about their role. Nearly every expression is cluttered with explicit float and double casts that the compiler would apply anyway. I want the layout, tile drawing and gold-purchase code rewritten so each value's purpose is obvious from its name and the arithmetic reads cleanly. On-screen positions, sizes, prices, button wiring and purchase behaviour must stay exactly as they are today.

Right now DialogInit lays out two columns, silver and gold. Each column has a title, a large tile and two buy buttons for the single and the bulk amount. Positions come from dlgWidth fractions plus a shift that is 140 when only one hammer kind is non-null. That shift lives in a variable called num2, and the panel centre and width are num and num1. The four button rectangles are rect through rect3, and the shared right-aligned style is uITextStyle. DrawSilverHammer and DrawGoldHammer describe tile size and offset as single through single3. Nobody can tell which number is a width and which is an offset without tracing every use. On top of that, almost every term is wrapped in (float) or (double), which buries the actual layout math.

I want pure renames plus removal of casts that change nothing. The names become panelCenterX and panelBaseWidth, columnShift, rightAlignedStyle, and silverOneRect/silverTenRect and goldOneRect/goldTenRect for the buttons. In the tile helpers they become tileWidth, tileHeight, offsetX, offsetY, tileRect, pictureWidth, pictureHeight, pictureRect and countStyle. The throwaway uISprite local goes away; I set .color directly on the sprite that GUIDrawTexture returns. I am keeping the existing comments about cost scaling, lazy lambda reads and the inert gold tile click, since they still describe the code accurately. I could also factor the four nearly identical button blocks into a helper. I am not doing that here, because the silver labels say "    =" and the gold ones "      =  ". Merging them would mix a structural change into what should be a behaviour-neutral cleanup.

The risky part is whether dropping casts is truly neutral. Expressions like columnShift + this.dlgWidth * 0.35f still promote to float: the float literal forces dlgWidth to float, and the int shift converts at the addition, which matches the old (float) conversions. -columnShift negates an int before it converts, just as (float)-num2 did. The integer divisions must stay integer. That covers (1024 - this.dlgWidth) / 2 in DialogPreInit and panelBaseWidth / 2 in the back panel, and I keep both un-cast so their truncation is unchanged. Texture width and height as ints convert implicitly where Rect expects floats.

Two calls need a closer look than arithmetic: Functions.numberToShortStr and Core.addGold. Both used to receive an explicit double. If either has an int overload, passing the int directly would pick a different method. I still need to check both signatures before relying on this. If an int overload exists, I keep the cast.

Nothing outside this class needs to change. The fields silverHammmers and goldHammmers keep their odd triple-m spelling because they are fields, not locals, and renaming them is out of scope. The "silverHammersBtn" and "goldHammersBtn" keys passed to AddButton stay identical, so anything looking buttons up by name keeps working.

For verification, a check should capture every Rect the dialog builds in DialogInit and both tile helpers. It should cover both hammers present and each single-hammer case, and confirm the results match the current build exactly, including the 140 shift applied with opposite signs. It should also confirm that costSilver1 is still level squared times 10 and costSilver2 is nine times that. Finally, it should confirm that the gold purchase still debits -cost with source 3301 and adds loot only when addGold succeeds.